The project tree, the type nodes and the library listing all pick node icons and class identities from bare integers such as 1, 7, 8 and 3 to 6, repeated across several files. No one can tell which number means document, type, directory, program, function block, function or variable without looking it up. A slip in one spot silently gives a node the wrong icon. The identifiers should be named and used the same way everywhere, with no change in behaviour.

In the project document class, ReturnClassID returns 1 and every UpdateNodes path calls SetIconsForNode with a literal 1. That covers both update branches and both new-node branches. The type node uses 7, the tree directory helper passes 8, and the list-view switch matches cid against 5, 4, 3 and 6. The numbers serve both as icon indices and as class ids. Because they are spread as bare literals, they can drift apart with nothing to catch it.

I'll give each number a named constant on the CPD_Objs base class: clsid_Document, clsid_Type, clsid_Directory, clsid_Function, clsid_FunctionBlock, clsid_Program and clsid_Variable. Then every site refers to those constants. They have to be compile-time const, not readonly fields, because the switch in the list-view code uses them as case labels. Putting them on CPD_Objs lets subclasses write the bare name and outside code write CPD_Objs.clsid_Directory. Each constant must keep exactly the old value, because the icon image lists are probably indexed by these numbers. Other subclasses that still return literals likely need the same treatment, so they still need a look. A test should pin down that each class's ReturnClassID and each node's icon index stay the same as before.